The "delete all" button on the variables toolstrip looks up its caption under the key "lblVariablesDetailControlDeleteAllVariables". That key probably no longer matches the resource file. The button should show the proper localized "delete all" text, not a missing or wrong caption.

The toolstrip builds three buttons, _btnAdd, _btnCopy and _btnDeleteAll. Each gets its text from ResourceUtil.GetResource on Resource.ResourceManager with a string key. The add and copy keys look fine. The delete-all key, "lblVariablesDetailControlDeleteAllVariables", is probably not the name the resource file uses for this label. It should be "lblVariablesDetailControlDeleteAll", so the caption lookup fails or falls back to something wrong. The fix is to point the button at the correct key.

I'm choosing to change the key the code uses rather than renaming the entry in the resources. Other places may already use "lblVariablesDetailControlDeleteAll", and I still need to check the .resx files, including every localized one, to confirm that key exists in each. I also need to check what GetResource returns for a missing key, since that decides how visible the bug is today. A useful test constructs the control and asserts that the delete-all button's Text equals the resource value for the new key, not an empty or raw-key fallback.